Two things about a running CleanMOCache need tightening. When Windows asks the session to end, the main window should really close and be disposed, not just be hidden. And when the program has been started with "clean" and is still running, a second "clean" start should quit at once without cleaning again. Otherwise the Startup shortcut firing twice wipes browser history twice.

Today the end-session test sends message 0x0011 to WndProc and only checks that the window is no longer visible. It still checks that the temp file is gone while the Firefox history and the Wordpad key survive. Hiding leaves the form alive, so I want the test to demand Window.IsDisposed instead. The cleanup expectations stay the same. The "clean" start test already proves the Windows-start parts are cleaned and that the process keeps running. I extend it: recreate history.dat, start "clean" a second time, require that second process to exit (within 60000 ms), and require the history file to still be there.

For that to be meaningful, the second process has to be able to recognise the first. StartProgram launches through "mono", so every instance probably shows up under the runtime's name rather than CleanMOCache. A lookup by process name would then find nothing. The helper therefore needs to start through a copy of the runtime named CleanMOCache in the install folder, made once if it is missing. The program side still needs a look to confirm how it detects an earlier instance.